The math minigame has no single step that puts a freshly defined question on screen. Both players need to see the same operation, with the correct answer on the same button for each of them and wrong answers on the others. Every button has to come back active and carry its correct or wrong marking, so that the first tap is judged properly. The easy path also seems to leave the operator unchosen, and one level never asks multiplication. The wanted outcome is a clean per-question display, plus an inspector option for a mode where both players answer the same question together.

The class currently builds a question in two parts. DefineNextOperation picks ranges and an operator per level, and DefineAndShuffleAnswer fills correctAnswer and answersList. Nothing then pushes that state out to the mathQuestionText labels, the red and blue answer texts, and the ButtonAnswerHandler tags. In the branch that assigns easyTaskRange and easyDivisionRange, operators is never set, so it probably keeps whatever value it had from the previous question. The inner branch that chooses between addition and subtraction never produces multiplication.

I plan to add a public ShowQuestion method. It first calls ReleaseAndActivateButtons on each container and writes mathQuestion to every question label. It then draws one correctIndex in the range of redPlayerAnswersText.Length and uses it for both players, so red and blue see an identical layout. The correct slot shows correctAnswer. The other slots take answersList entries in order, skipping past the correct slot with i < correctIndex ? i : i - 1, which keeps the wrong answers from shifting. Each button is reset with ReturnAnswersToDefault and then tagged ANSWER_CORRECT or ANSWER_WRONG. Keeping this in one method lets tests call DefineNextOperation, DefineAndShuffleAnswer and ShowQuestion in sequence rather than driving animations. This relies on both answer arrays having the same length and answersList holding at least length minus one entries, which I still need to confirm in DefineAndShuffleAnswer. Each answer text also needs a ButtonAnswerHandler in its parents, or the lookup fails.

For operators, the easy range branch picks subtraction or addition evenly. In the other branch, a one-in-three roll overrides the pick with multiplication. I'm also adding an isCooperative inspector flag with a tooltip and a small positiveDigit helper that counts digits using Mathf.Abs. Tests should check that exactly one button per player carries the correct tag with the same index for both players. They should also check that the wrong answers are the listed ones and that each level only ever yields its intended operators across many draws.